Picking a table from the program's own database (SystemID 0) in the table-selection dialog closes and disposes the designer's main connection. Anything that queries the database after the dialog then fails, such as registering that table as a custom table. The dialog should leave the main connection usable.

Right now the form's `Cnn` is closed inside the Try and disposed after it, then set to Nothing. This happens in both routines: the one that fills the table list and the one that checks whether the chosen table exists. For an external system that is right, because the connection was opened only for this dialog. For SystemID 0, though, `Cnn` is probably the same object as `ModMain.Cnn`, so the dialog tears down the connection the whole designer depends on. The caller's next step, reading the max `FTableID` from `t_CustomTable` and inserting a row, would then run on a disposed connection.

I could open a separate connection for system 0, but that adds a second login path for no gain. A reference check is smaller: call Close and Dispose only when `Cnn IsNot ModMain.Cnn`, and still set the field to Nothing. I need to guard both calls in both routines, since the Dispose after the Try runs even after an exception. A test should confirm that after OK the main connection still executes queries, and that external systems still get their connection closed and disposed.